After saving a traverse and switching to curve mode, the Clear and Save buttons end up in the wrong place and no longer sit just below the curve panel. Leftover angle box focus-loss handling from the traverse seems to interfere. Curve mode's layout should stay correct after a traverse.

The Lost_Focus handlers for Angletextbox_bs and Angletextbox_fs skip their work only when focus moves to CB_Backsight, CB_Foresight or CB_Distance. Otherwise they validate the angle, treat an empty angle as 0, and go on with the traverse step logic. These handlers fire whenever the box loses focus, including after COGO has changed to curve mode. So when the user leaves a traverse and works with the curve controls, the traverse handler still runs. It probably repositions or resets controls so that Clear_Button and Save_Button move away from just under GroupBox22.

The simplest fix is to also exit early when COGO is not e_cogo.transverse. The angle boxes belong to the traverse workflow, so their focus-loss handling only makes sense in that mode. Adding per-control exceptions for each curve control would be fragile. A test should do a traverse save, switch COGO to curve, check Curve_PI, pick the points and enter a radius. It should then assert that Clear_Button.Top equals GroupBox22.Bottom + 5 and that Save_Button.Top matches Clear_Button.Top.